When a simplex run is interrupted, the method still returns whatever validaResultados reports about the arrays left over from the last initialisation. So an interrupted calculation can be reported as successful. An interrupted run should always report failure, so callers do not trust stale results.

At the end of the run the method stops the stopwatch and records the elapsed time in _lUltimaExecucao. It writes results through atualizaResultados only when _eUltimaAcao is not StatusSimplex.CALCULO_INTERROMPIDO. After that it unconditionally returns validaResultados(). On an interrupted run the arrays still hold their initialised state. If those arrays happen to pass validation, the caller gets true even though nothing was computed. The comment even describes this fallback as intended.

The smallest fix is to gate the return value on the same status check that already guards atualizaResultados. The interrupted case then returns false, and validation runs only when results were actually written. Short-circuiting also skips validaResultados on interruption, which is fine because its verdict on stale arrays means nothing there. I also need to update the comment to match. A test should interrupt a run where the initial arrays would pass validation and assert that false comes back. A normal completed run should still return the validation result.